The UI and gameplay code is full of leftover casts around Unity's Instantiate calls, such as "as Transform", "(GameObject)" and "(Player)". There are also "(int)" casts on saved weapon and wing indices. These add noise and can hide real type mismatches. Remove these redundant casts so the calls read plainly, without changing any behaviour.

In UiMgr, CloneRole, CloneWeapon and CloneWing each copy a prefab with Instantiate and then cast the result with "as Transform". RolesPre, the weaponPres entries and the wingPres entries are typed so that the generic Instantiate overload already returns a Transform, probably as Transform arrays. That makes the "as" cast pure noise. Worse, an "as" cast returns null silently if the type ever changes, instead of failing at compile time. Dropping it lets the compiler check the type. The same pattern appears elsewhere and should be cleaned up together: the role clones in the select-role panel, the weapon clones in the weapon-upgrade panel, the grow effect in RoleUpgrade, and the Player spawn in ChapterMgr. The "(int)" casts on savePlayers[...].weaponI and normalWingI also go, which only compiles if those fields convert implicitly to int.

I leave the method signatures and the SetParent and SetRendersDepth calls as they are. If any prefab field is actually typed as Object rather than Transform, removing the cast would break the build. I still need to check each declaration. A build that compiles, plus a quick check that roles, weapons and wings still appear in the UI, covers it.